Our custom view pager can't be locked: a user can always swipe to change pages, even on screens where the page should only change from code. Swiping can also pull the gesture away from an enclosing scroll view. We need a way to turn off swipe paging per instance while leaving programmatic page changes working, so the parent scroll view gets the gesture back.

Right now LockableViewPager is a thin ViewPager subclass. It holds only a nested PageChangeListener, which does nothing in OnPageScrolled. It never overrides touch handling, so ViewPager's normal intercept and swipe logic always runs and the "lockable" part doesn't exist yet. I'll add a PagingEnabled property that defaults to true, plus a ViewPagerLockType enum whose only member for now is PreventTouch. Making it an enum leaves room for other lock styles later without changing the public shape. When paging is off under PreventTouch, OnInterceptTouchEvent and OnTouchEvent both return false and never call base. The pager then neither steals the gesture nor consumes it, so a parent ScrollView keeps scrolling. Setting CurrentItem still works because it doesn't go through touch.

I also need the (Context, IAttributeSet) constructor, because the view is inflated from layout XML. The listener gets an OnPageSelected with a debug trace, probably needed to complete the interface. A test should pin down that no swipe changes the page while locked, that code-driven page changes still apply, and that re-enabling restores normal swiping. Whatever code sets PagingEnabled still needs a look.